When the deep sender check ("Verifica a fondo il mittente") runs on a machine whose DNS resolver answers but cannot reach the network, the resolver replies with SERVFAIL or REFUSED. Today any reply counts as a real answer, so an empty result is read as "record missing". That can downgrade a sender who was already verified. A SERVFAIL or REFUSED reply should be treated like no reply at all. The earlier verdict should stay as it is, and the button should become usable again. The UI test should cover this case as well as the silent-server case.

In DnsLeggero, after a UDP query returns through Credenziali.Eseguiconriprovefnz, the code sets risposta = true without looking at the reply. Any packet that comes back, even one whose RCODE reports a server failure, then counts as proof that the question was answered. When Analizzarispostadnsfnz finds no records, the caller probably concludes the record does not exist. That is wrong for a resolver with no upstream, because SERVFAIL (2) or REFUSED (5) says nothing about the domain.

The fix is to read the low nibble of byte 3 of the header. Only NOERROR (0) or NXDOMAIN (3) should count as an answer. I use risposta |= rather than an assignment. If several servers are queried in turn, one good answer stays recorded even when a later server fails. I still run Analizzarispostadnsfnz on every reply, since a failure reply normally carries no answers anyway. The other option is to throw on SERVFAIL so the retry wrapper tries again. But that would only hold up the same outcome, while a resolver with no network keeps failing.

The UI test in SchermateTest already points Glodnsporta at port 9 with a 300 ms timeout to simulate silence. It then checks that the button comes back enabled and that "Mittente verificato" is still shown. I want the same checks against a resolver that does answer. I bind a UdpClient on loopback with port 0 and start a background task that echoes each query. The task sets the QR bit in byte 2 and writes RCODE 2 into byte 3. The test loops over both ports, and each pass restores the port and timeout in a finally block. The assertion sits inside the loop, so each scenario is checked on its own.

The fake server is disposed by using when the lambda ends, which makes the pending ReceiveAsync fault. The task is discarded, so that fault is harmless. The test should pin down that after a SERVFAIL the label stays "Mittente verificato" and the stored verdict is still Livelloverde.